Reused moles slowly drift off-key. Each time a pooled mole is activated, its sound pitch is shifted relative to whatever pitch it already had, so over many reuses it wanders arbitrarily far. Each activation should vary only slightly around the prefab's own pitch.

Right now, when the mole activates, it starts SpawnBubbles and UpdateSize and then adds Random.Range(-0.1f, 0.1f) to audio.pitch. Nothing ever resets the pitch, so each offset stacks on the one before. A mole reused many times can sound noticeably wrong. The fix is to record the starting pitch once, next to originalSize, where the component is set up and before any activation touches it. Then each activation assigns the stored value plus a fresh random offset. I'll keep the same ±0.1 range and only change what it is measured from. I don't reset the pitch on deactivation, because a deactivation could be missed, and an absolute assignment is simpler and always correct.

FlyBehaviour has the same accumulating pitch in Initialize with a ±0.2 range, so it gets the same treatment. A test should reactivate a mole many times and check that audio.pitch always stays within 0.1 of the pitch read at setup.